The settings coclass in BrariTix lets managed code call methods such as ValidateSEQR, but none of the global settings properties the type library defines can be reached through it. Callers cannot read the Major, Minor and Revision version numbers or FINAL_CONSUMER. They cannot get the hardware, EMV, SEQR, QERO and online-receipt transaction managers, nor swap them out. They also cannot get the ads, discount, till, tax-validation, extensibility, shop-connection and cache objects. The class should expose all of these with the same access and dispatch identities as the COM component, so that callers bind correctly.

Today the class declares extern methods such as ValidateSEQR and ends there. Each one is marked InternalCall with a DispId, and BStr marshalling is used where strings cross the boundary. The runtime forwards every member to the COM object, so anything the class does not declare simply cannot be called on it. The GlobalSettings interface names this class as its CoClass, and that interface does carry the property set. So the gap is on the class side: the properties exist on the interface but have no extern counterpart on the class that callers instantiate.

I will add the missing properties as virtual extern members, in the same style the class already uses for its methods. Each property carries its DispId, and each accessor repeats that same DispId, because COM pairs the get and the put under one id. This matches the convention the interface documents. The ids are fixed by the type library, and I must copy them exactly:
- 1745027083 down to 1745027072 for Major through FINAL_CONSUMER.
- 1745027100 through 1745027105 for the QERO manager, the online-receipts manager, the MP extensibility controller, the shop connection manager, the cache and the shop connection engine.

If any id is mistyped, late-bound calls reach the wrong member or fail outright.

I also need to keep access exactly as the interface declares it:
- These are read-write: POSHardwareManager, POSEMVTransactionManager, POSSEQRTransactionManager, POSQEROTransactionManager and POSOnlineReceiptsManager.
- Everything else is get-only.

Object-typed getters return UnmanagedType.Interface. Setters take the value with In and MarshalAs(Interface). FINAL_CONSUMER is a BStr string, and the three version properties are plain shorts.

I could instead have callers cast to the interface, or go through late binding with dynamic or IDispatch. The interface route leaves the class incomplete, though, and the class probably has to mirror the interface it backs. Late binding throws away type checking and the explicit marshalling the rest of the file relies on. Declaring the members directly keeps the class consistent with its existing methods.

There are a few edge cases to handle. ShopConnectionEngine is a BSOSCEngine from S50cSC22, and I will write that type fully qualified so it cannot resolve to the wrong type. For the interface-typed setters, the incoming object travels as a raw COM interface pointer, so assigning a managed object only works if that object is COM-visible. I am not adding any checks here; that stays the caller's concern. The property types this depends on must exist in the project, and some of them probably arrive alongside this work:
- MPSystemControler, as an imported interface.
- The other manager interfaces, which still need a look to confirm they resolve.

The new GlobalSettings interface and the __BSOEMVTransaction event interface are part of the same effort.

A test cannot easily exercise the real COM server, so it should check the metadata through reflection:
- Each new property exists on the class with the expected type and the expected DispId.
- Both accessors carry that same DispId.
- Exactly the five transaction-manager properties have setters.
- Every property the interface declares has a matching property on the class with an identical DispId, so the two cannot drift apart later.